In WeaponStore's weapon-list handling, the local dictionary of filtered flags per listed weapon is called `sources`. That name does not say what it holds: the weapons on the current server list, mapped to their effective flags. This makes the prune step, the WeaponListApplied event and the Reconcile calls harder to follow. Rename it to describe its contents, and change no behaviour.

The method clears `_granted` and builds a case-insensitive dictionary from `list.Weapons`. Each name maps to `Effective(name, flags)`. That one dictionary is then used three ways. It is the membership test that deletes cached copies no longer on the server. It is the argument raised through WeaponListApplied. It is the flag lookup passed to Reconcile for each listed weapon. Its name, `sources`, suggests where weapons come from rather than "flags for the weapons on the list", which is what every use depends on. I'm renaming it to `listedFlags`. That covers both parts: the keys are the listed names and the values are the already-filtered flags.

This is a local rename only. The comparer, the filtering through Effective, the order of prune, event and reconcile, and the log text all stay the same. WeaponListApplied still receives the same dictionary instance, so subscribers see no difference. No other file needs to change. The existing tests for pruning and for the event-before-WeaponReady ordering should keep passing as they are. A test that deliberately checks the name does not seem worthwhile.